Several test classes each carry their own copy of the same set-up: start the program with the licence set owned, step frames until the title is up, then build the persistent objects a run needs (the game manager with its transition, Stats, the combat techs and endless modifiers, and sometimes the time-passes popup). The copies have drifted: one waits less strictly for the title and never checks it arrived, another builds the managers differently. I want this set-up done in one shared way, so every test starts from the same state.

Today each suite's StartGame or StartRun sets SteamApps.StandInOwned, calls Program.LoadFirstScene and steps up to 600 frames. Most stop once CoreStuff.Instance.GameReady is true and the loaded level is "Title", then assert "Title". The StartRun copy waits only for the level name and asserts nothing. The run objects also differ. One suite puts CombatTraining and EndlessModifiers on separate objects and spawns Stats alone. Another puts everything on one inactive "Core" object. The third puts CarUpgrades on the shared object as well.

I'll add two protected static helpers to the shared test base. StartOwned holds the strict wait and the assert. RunObjects takes the tech names, the modifier names and an optional time popup prefab. It builds one inactive GameManager object, wires the transition and bar and the camera size, adds Stats, CombatTraining and EndlessModifiers, and activates the object only at the end, so each Awake sees the lists already filled. The time popup stays a parameter that defaults to null, because each suite wires it differently (child texts in one, a popUpPrefab in another) and StartRun uses none. CarUpgrades stays with StartRun on its own object, which I mark DontDestroyOnLoad myself. I'm assuming the GameManager object is kept across scenes some other way; that still needs a look. SaveSystem.WipeSaveData still runs before the start there.

The gamepad tests only need the start, so they call StartOwned directly. The check is that every converted suite still passes. StartRun now also asserts the title, so a start-up that never reaches the title fails there too.